When a player walks more than 2 units away from a weapon pickup, the weapon stops being tracked, but in that same frame the Interact press is still checked against the now-cleared reference. Pressing Interact on that frame can fail instead of being ignored. It should be ignored.

Right now, in PickNewWeapon, I compute distanceToWeapon to currentWeapon each frame. If it is over 2.0f, I set currentWeapon to null and call pls.pg.RemovePickItem(). Then an independent if checks isInputDown for Interact together with enableHelper.activeSelf, and it can go on to read currentWeapon.identificator. On the frame tracking is dropped, that reads from null. The helper may still be active because it is probably only hidden through RemovePickItem, and I should confirm how that works.

The smallest fix is to make the Interact branch an else-if of the distance check, so pickup only runs while the weapon is still in range. I prefer this to adding a separate null check, because it ties the interaction to being in range, and the two guards could drift apart. A test should stand the player just past 2 units, press Interact on that frame, and confirm that no weapon swap happens and no error is thrown.